The message classes wrap every `MarshalHelper.AlignBy4` result in an `(int)` cast. This happens when computing `dataToSendLength` and when advancing the write pointer past the file name in the EFS file-get message. The same clutter repeats across sibling messages. I want the alignment helper's result to be usable directly as a byte count, without a cast at each call site. Computed lengths and pointer offsets must stay exactly as they are today.

The `Info` setter here sets `dataToSendLength` to the size of `info.info` plus the size of `info.f_name.info`, plus the 4-byte-aligned size of the zero-terminated name in the current `CharSet`. That last term is cast to `int`. `GetData` first writes the name header and advances `ptr` by what `StructureToPtr` returns. It then writes the string and advances `ptr` by the aligned result of `StringToPtr`, again through an `(int)` cast. The casts exist only because `AlignBy4` probably does not return `int` today, so each caller converts. I would rather have the helper hand back `int`, since every consumer uses it as a length or offset. Keeping the casts in every message would leave a repeated conversion that could hide truncation. The `AlignBy4` declaration in `MarshalHelper` still needs a look to confirm its new signature. The sibling messages that use the same pattern, such as the entry-descriptor one, drop their casts too. I also remove redundant `(IntPtr)` casts on variables that are already `IntPtr`.

The values must not move. A test should check `dataToSendLength` and the final `ptr` offset for names whose encoded byte length is not a multiple of 4, and also an empty name. It should cover both a single-byte and a wide `CharSet`, and confirm the padding still rounds up to the next 4-byte boundary.